The mapping settings screen still refers to old enum names. It compares the select mode against `EnumToLoad` values and uses database type names such as `SqlServer`, `Postgre`, `MySql`, `Db2` and `Odbc`. These no longer match the shared `CommonEnums` definitions the rest of the studio now uses. As a result the screen can fail to build, or it can pick the wrong filter keyword.

The screen should use the shared select-mode and database-type names. Table and custom-SQL mappings must get the right keyword. BindTarget must stay editable only for SQL Server. Each database must get its own parameter type list.

Today the form reads `_TableMappingSetting.SelectMode`, casts it to int, and compares it with `(int)EnumToLoad.TableAndView` and `(int)EnumToLoad.CustomSql`. The result picks either `TableFilterFrom` or `CustomSqlFrom` as the keyword. That comparison only works while the integer values of two unrelated enums happen to line up, which is fragile. Further down, the BindTarget check and the parameter type list branch on `DatabaseType` members whose names differ from the shared enum (`SQLServer`, `PostgreSQL`, `MySQL`, `DB2`, `ODBC`). The sibling setting forms are moving to `CommonEnums.SelectTableMode` and these shared names, so this file has to follow or it drifts out of sync.

I compare against `CommonEnums.SelectTableMode.Table` and `CommonEnums.SelectTableMode.CustomeSql`, the same members the other forms use. I keep the odd `CustomeSql` spelling because that is the name the shared enum exposes. I leave the int casts in place. They are now redundant if `SelectMode` is itself a `SelectTableMode`, but harmless, and keeping them keeps the edit minimal. I rename the database type branches one for one and leave the Oracle branch and the type maps themselves alone. Any other mode still leaves the keyword empty, as before.

Other references to the old names elsewhere in the studio probably need the same treatment, and that still needs a look. A test should pin down four things:
- A Table-mode mapping takes its keyword from `TableFilterFrom`.
- A custom-SQL mapping takes it from `CustomSqlFrom`.
- Only a SQL Server source makes BindTarget editable.
- Each database type returns keys from its own type map, for example PostgreSQL from `PostgreTypeMap` and ODBC from `OdbcTypeMap`.